The polling blocks in this service each keep their own numbered deadline variable: fecha2 for the origin colony, fecha4 for the origin street, fecha6 for the destination colony and fecha8 for the destination street. The numbering says nothing about the variable's job and makes the four nearly identical waits harder to read and compare. They look as if they share state or depend on each other. I want each block to use the same plain name that says the variable is the wait's cutoff, with behaviour left exactly as it is.

Each of the four else branches works the same way. It sets a local deadline to DateTime.Now plus two seconds. It then loops while the matching suggestion list on serviciosDorbeno is null or empty: sugerenciasColoniaOrigen, sugerenciasCalleOrigen, sugerenciasColoniaDestino or sugerenciasCalleDestino. Inside the loop it breaks once DateTime.Now is at or past that deadline. The only difference between the blocks is which list is watched and the numbered name of the deadline (fecha2, fecha4, fecha6, fecha8). The numbers probably exist only to keep the names apart, and they suggest an ordering or link that isn't there.

I'm giving all four the single name limite, because it says what the value is: the cutoff for the wait. C# allows the same local name in sibling blocks, so reusing it is fine. What I need to check is that no enclosing scope in the same method already declares limite, and that no outer variable named fecha2 through fecha8 is read later. If either is true, the rename would fail to compile or would quietly change which variable is referenced. I also need to confirm that the deadline is used only in its own condition and in the one comparison inside the loop. I considered pulling the four loops into a shared helper, but that changes structure and not just naming, so I'm leaving it out of this step. I'm not touching anything else: the two-second window, the >= comparison and the null-or-empty condition all stay as they are.

Behaviour doesn't change, so the existing tests only need to keep passing. The test that matters is that when a suggestion list stays empty, each wait still ends after about two seconds rather than hanging.